The NoteRegistry singleton is reached through an accessor named `b()`, which says nothing about what it does and is the odd one out next to `LookerManager.GetInstance()`. Callers and doc comments should use a clear, consistent accessor name, so room-player code reads plainly and is easier to maintain.

Everywhere the code needs the list of ranked room players, it calls `NoteRegistry.b()`. Examples are the foreach in `PruneStaleFactions`, the partner lookup, the vote-result count, and event subscription and unsubscription. The paired list is always `LookerManager.GetInstance()`, so `b()` looks like a different kind of call when it is the same kind of singleton fetch. That makes code such as the looker ternary harder to read. The fix is a pure rename to `GetInstance()` across every caller, including the XML doc comment on `PruneStaleFactions`, so the docs stop naming the old accessor. I am keeping the cast to `RoomPlayerList` and the `IEnumerable<RankPlayer>` enumeration as they are.

Behaviour should not change. The call sites should only reach the same instance under its new name, so the loop bodies and conditions stay as they are. Other files also reference `b()`, so I need to search the whole project for any caller I might miss, since a leftover would fail to compile. Event subscribe and unsubscribe pairs must both be renamed so they keep matching. Tests should confirm that repeated `GetInstance()` calls return one shared registry, and that subscription and pruning work as before.